The month input test checks which journal rows a drop onto the month grid writes to M20_PwJournal. It does not check when those rows are stamped. A journal row with a stale or wrong AddDate or JnlDate would go unnoticed. The test should require that both reflect the moment and day of the entry.

In MonthInputTests, the drop onto the PersonWorkInput month grid is already checked closely. The JnlDiv, InputType, InputTypeSub, Value1, Value3 and Before3 of the rows journalled for 2026/12/01 are pinned, and so is the count in GridSub. Nothing checks the timestamps. A row could carry a default, the target date, or a time cached from when the form opened, and the test would still pass. The columns to cover are AddDate, the time of entry, and JnlDate, the day. They differ from TargetDate, which is the worked day being edited.

I'll require every AddDate for InputForm 'PersonWorkInput' to fall between one minute ago and Now. That allows for test runtime without accepting a stale time. I'll also require the distinct JnlDate values to be exactly today's date in yyyy/MM/dd. A run that crosses midnight could flake, but that is rare enough to accept. These checks filter only on InputForm, not TargetDate, so any other PersonWorkInput rows in the journal must also meet them.